Running the launcher with the uninstall argument while its own agent is still running drops into the code meant for when no agent is running. That handling assumes nothing is running. Uninstall should be handled only when no agent from this launcher's folder is running.

The current code looks up a running agent whose executable sits in the launcher's own folder. If one exists and "uninstall" is not among the parsed arguments, it takes the forward or restart path. Every other case lands in the plain else, including uninstall while that agent is running. That branch was written for the no-agent case and starts by checking the raw `_args` length, so an uninstall that arrives while the agent runs is handled as if nothing were running. The comment above the condition also says uninstall is handled below "whether or not an agent runs", which is the behaviour I want to drop.

I am narrowing the else to `prcAgent == null`. I am not restructuring the uninstall check, so the running-agent path stays as it is. I am also rewriting the comment to match. With this, uninstall while the agent runs enters neither branch. I still need to check what runs after this block so that case ends cleanly rather than silently. An agent running from a different folder still gives a null `prcAgent`, so uninstall goes ahead there. Tests should cover three cases: uninstall while the local agent runs skips the no-agent handling, uninstall with no agent is still handled, and a normal launch with a running agent still forwards or restarts.